Pressing Start Capture when the trial cannot be stored still leaves the controller looking as if it is recording. This happens when the calibration serial number is "0000" or when the real-time store lacks its configuration table. The error box appears, but the buttons and the preview checkbox stay locked, so the user is stuck. Capture should simply stay off with those controls usable again. Smaller faults should also go: trimming the command log overwrites the clipboard, "unknown state" messages report the wrong state, and the Manual/Auto comms menu toggles the wrong way.

The capture path sets DatabaseLogging to true and then disables btnStartCapture, btnEstablishComms, btnSetNewSampleRate and the preview checkbox, on the assumption that logging started. But the DatabaseLogging getter reads cbLoggingOn.Checked rather than cbDatabaseLoggingOn.Checked, so the property never reports the database checkbox at all. The catch block in the start handler also resets DiskLogging instead of DatabaseLogging. My first fix is to make the getter read the checkbox it belongs to. Then, right after setting the property, I read it back. If it is still false, I re-enable cbPreviewData and return before anything else is disabled. I prefer this read-back over threading a return value out of the setter. The setter already shows the message box, and it is probably the only place that knows whether StartNewTrialDatabase succeeded, so this keeps that knowledge in one spot.

For the read-back to be reliable, StartNewTrialDatabase has to report failure honestly. Today bOk is declared without a value and set to true only inside the branch where CreateRealTimeTrialDataDatabase succeeds, with an if(bOk) one statement later. I will initialise it to true and drop that assignment. I still need to check that every failure path further down sets it to false. That includes the serial-number-"0000" case and a failure to write the trial summary when the configuration table is missing. Otherwise, defaulting to true would hide a failure.

The command log trims itself once rtbCmd.Text.Length passes 20000. It does this by selecting from position 10000 onward and calling Cut, which silently replaces whatever the user had on the clipboard. Setting SelectedText to an empty string removes the same range without touching the clipboard. I keep the brief ReadOnly toggle around it so the edit happens while the box is writable.

The state-machine defaults have the same ordering fault in three places. In the request handler, eState is set to Idle and then eState.ToString() goes into the exception text, so the message always names Idle instead of the requested eNewState. In the timeout and error handlers, eState is reset before the log line is written, so the log also says Idle. I will use eNewState in the exception and move the reset after WriteToLogInvoker in the other two.

Two behaviour fixes are smaller. When data arrives, the Bluetooth monitor timer restarts whenever bEd2Connected is set, even if real-time output is off. In that case it would probably time out for no reason, so it should restart only when RealTimeOutput is also on. In miManualComms_Click, the handler decides the mode from miAutoComms.Checked. That means clicking Manual while already in manual flips the mode to auto. If the handler is shared with the Auto item, as the else branch suggests, keying it on sender == miManualComms makes each item select its own mode.

The test should cover both ways the trial can fail to store. The first is a simulator with serial "0000", expecting the "Database Logging" box. The second is a serial of "1234" with the RealTimeConfigFiles table dropped, expecting the "ED3 Real Time Database Error" box. In both cases, after btnStartCapture_Click, sbpRecodingStatus should read "Recording Off" and btnStartCapture and cbPreviewData should be enabled. Finally, the test should check that CheckForEd2RealTimeDataBases still passes, so the store is left usable for later runs.